In TestMode, each filter appends lines to its FilterN.txt log, and the Skip_Total score is set off from the five numbers by a single space. That makes the score hard to tell apart from the numbers. A wider gap is wanted, written the same way in every filter's log.

In this filter, the TestMode branch opens Filter4.txt in append mode. For each entry it writes Skip_Total, then DBSplitEval(1) through DBSplitEval(5), then a trailing space and a CRLF. Every field is separated by one space, so nothing marks the score as different from the numbers that follow. I'll change only the separator after Skip_Total, to three spaces. The single spaces between the five numbers stay, and so do the trailing space and Chr(13) & Chr(10). I could pad Skip_Total to a fixed width instead, but the goal is only to separate the score visibly, so a fixed gap is the smaller change.

The same pattern appears in the TestMode writers of the other filters, including Filter01, 02, 03, 05, 06, 07, 08, 09, 10, 22 and 23. Each gets the same three-space gap so all the logs share one format. Anything that reads these files back by splitting on single spaces probably needs a look. Logs are appended across runs, so older files will mix both formats. A test should check that one appended line has exactly three spaces after the score and single spaces between the numbers.